Where the light source dialog subscribes its spot and positional property pages to UpdateDialog, it casts each page to the type it already has. The casts are noise and look like a type check that does nothing. The subscription should read plainly, with behaviour unchanged.

When the dialog builds a property page for a spot light, it declares hlpPage as SpotLightSourcePropertyPage and then writes (hlpPage as SpotLightSourcePropertyPage).OnDialogPageChangedExternal. The positional branch, taken when mHasPosition is true, does the same with PositionalLightSourcePropertyPage. An `as` cast to the variable's own declared type just returns the variable, here a newly constructed page, so it can never yield null and adds nothing. It only suggests a type check that isn't happening, and it invites a future reader to guard against a null that can't occur.

I'll subscribe the handler directly from hlpPage in both branches. The same method group binds to the same event, so behaviour is identical. The comment about spot and positional pages listening for external updates still holds. Nothing else in the file needs to change. A test, if any, would only confirm that dragging a spot or positional light still refreshes the page fields through UpdateDialog.